Trip distances are rounded to a hardcoded 3 in several places: the cell template, the trip log export, and the default inside MoremaOutputDecimal. Changing the display precision means hunting down each literal. We want one shared setting so every trip distance display stays consistent.

Right now this cell template passes a literal 3 as the SignificantDigits parameter of the component that shows the trip distance, which is CurrentTrip?.Length / 1000 followed by " km". TripLogExport passes the same literal, and MoremaOutputDecimal falls back to 3 through GetValueOrDefault when no digit count is given. These three copies can drift apart. I'm pulling the value into a single constant, DisplayFormats.SignificantDigits, in a Consts namespace. Each call site, plus the component's default, then refers to that constant. I'm keeping the explicit parameter at the call sites instead of dropping it and leaning on the default. That keeps the intent visible and leaves their behaviour unchanged as long as the constant stays 3.

The value reaches Math.Round as its digits argument, and per the comment it throws unless the count is within 0 to 15. So the constant must stay in that range. A test should check that a trip's distance renders the same as before, and that MoremaOutputDecimal with no SignificantDigits uses the constant. Worth a look: whether other components still hardcode the literal 3.